When no method is active on the parameter, the view model throws a null reference instead of behaving sensibly. Checking whether "add marker conditions" is enabled, or whether saving is allowed, crashes. Both should just report "not available" until a method is selected.

Today the AddMarkerConditions getter builds a RelayCommand whose can-execute predicate reads Parameter.Active.Value.HasFilters. CanSave reads Parameter.Active.Value.AllArgumentsAreSet after checking IsModified. The comments even admit that a null active method throws. Probably the active value is null whenever nothing is selected yet. Then the command's enablement query, or a save check once IsModified is true, dereferences null. The UI queries these often, so an exception there is disruptive. A missing method should simply mean "disabled."

The smallest fix is a null check on Parameter.Active.Value placed before the member access in both expressions. With short-circuit evaluation, a null value yields false. In CanSave the check goes after IsModified and before AllArgumentsAreSet, so the other conditions keep their order. I also update the comments. Tests should show both the command's can-execute and CanSave return false with no active method, instead of throwing. With a method set, the results should be unchanged.